The rope-climb drive test checks that after the hero ropes to a wall, climbs, sidesteps and taps StopClimbing, he ends up walking back from the wall with the rope on its 6-second cooldown. It never checks where the camera is at that point. A camera that stays parked at its climbing position, or drifts far from the hero, would still pass. I want the test to also fail unless the camera sits at a normal follow distance from the hero after he lets go. While I'm in the file, I'd like the noisy comments and the repeated two-line game/player setup tidied.

RopeAtAWallPullsTheHeroWhoClimbsSidestepsAndLetsGo moves the parked car out of the way and tilts Camera.main slightly upward. It then taps Rope, lets the hero climb and sidestep, and taps StopClimbing. After 0.3 seconds of World.Run it asserts two things: the player is in State.Walking and Pos.z is more than 0.3 behind the climb point `at`, and RopeCooldown.Cooldown equals 6. Those checks cover the player's state machine and the cooldown. They do not look at the camera, even though leaving a climb is exactly when a camera that framed the wall has to hand back to normal follow.

The gap is one missing assertion. I'll add a check that the distance from Camera.main.transform.position to Pos falls within 3 to 5 metres. I'm using a range rather than an exact offset because the camera may still be easing into place 0.3 seconds after letting go. A band rules out a camera stuck at the wall or left far away without tying the test to the smoothing curve. I'm not asserting the camera's rotation or its offset along an axis. The test already sets a custom pitch at the start, so an angle check would be fragile, and the distance is what shows the camera has returned to the hero. The check goes after the walking assertion and before the cooldown check, so the existing order stays the same.

One risk: the 3 to 5 band assumes the normal follow distance sits inside it. Before I trust the assertion I still need to check the follow camera's configured distance. If the camera reaches its target more slowly than 0.3 seconds, the check could fail for timing reasons. It should be tried against the current behaviour. If it is flaky, the fix is a slightly longer run, not a wider band.

The rest is cosmetic. Several tests begin with `var g = Game();` followed by `var p = g.player;`. I'll put those on one line in RopeAtTheStartPullsTheParkedCarCloseAndCoolsDown, RopeHitsPullsCapturesOrMisses, the wall-climb test and DrivingTheParkedCarAndGettingOut. All but one of the inline comments on the JetpackFuelTanksCeilingAndLanding theory rows, and the one on the CurrentMission PlayerPrefs line in Game(), get shortened. None of the InlineData values change, so the jetpack cases still cover the same fuel, tank, ceiling and landing inputs. No other files need touching, since this adds a check and does not change gameplay.

The new assertion should pin down that letting go of a climb brings the camera back to the hero at a normal follow distance. If a camera regression appears, this test will then fail at the StopClimbing step instead of passing silently on player state alone.